The static class that serves localized message texts is called `Messages`, which clashes with the `Zenmezo.Messages` namespace that holds the messenger message types. Code that uses both, like the pupil view model, becomes ambiguous and hard to read. The texts should be reachable under a name that cannot be confused with the namespace. Pupil changes must still tell `ZenmezoService` to drop its cached active pupils and courses.

The pupil view model reads its wait texts through `Messages.PleaseWaitActionSingular` and `Messages.PleaseWaitActionPlural`. It also uses message types from the `Zenmezo.Messages` namespace, such as `ZenmezoServícePupilsChanged`. With a class and a namespace both called `Messages`, name lookup turns fragile. So I am moving the texts into a separate static class, `MessagesResources`, backed by `Properties.Resources`, and pointing every caller at it. That includes the week scheduler's confirm and copy dialogs and the year and absence-category lists. In this file the change is the wait-text choice. The rule stays as the comment says: singular only when `ArchivedPupils.Count == 1`, and that counts the whole list, not the selection.

I am also replacing the `SendZenmezoServiceActiveItemsChangedMessage()` wrapper. The three places that refresh pupils (after adding a pupil, inside the `ZenmezoServícePupilsChanged` branch, and after a successful save) will send `ZenmezoServíceActiveItemsChanged` straight through `Messenger.Default`. That makes the message type visible where it is used. The type name uses an unusual accented "í". It is unclear why, but senders and the recipient must spell it the same way or the registration will quietly miss. Any remaining callers of the old helper still need a look. A test should check that each of these three paths makes `ZenmezoService` clear its active caches, and that the singular and plural wait texts resolve from resources.